Three set-handling faults need fixing, with tests that pin them down. First, answering "No" to "Удалить набор …?" still clears the chosen set: the main window title goes back to the program name and a double click no longer opens the set. Second, when a new set gets the same name as an existing one, its rubrics seem to end up on the older set. Third, after a slot's additional rubric is switched to another, the first rubric is not offered to the other slots again. Declining a delete should change nothing, and each set should keep only its own rubrics.

In frmSets, butDelete_Click asks for confirmation and deletes the set and its rows only on Yes. After that branch it always sets fm.Text to PROGRAM_NAME, sets fm.curSetID to 0 and hides butOpen and butDelete. A comment even says this runs when the user answers No. So declining a delete still drops the selection. The list item stays highlighted, but the main form no longer knows which set is chosen, and the title no longer names it. I will move those four statements inside the Yes branch. Clearing the selection is only right once the set is actually gone.

The existing delete test already records the rows of set A after the No answer. I will also record fm.curSetID and fm.Text at that point. The test should pin that the id is still A's and that the title is still "Набор - \"A\" - (Ячеек : 2)". That is the text a user sees and what a double click relies on. The later steps, Yes on A and No elsewhere, should still leave only "B" in the list and B's rows untouched.

The second fault probably has the same cause as FileWrite on the main form. FileWrite read a row back by name with First(), and so picked up an older row with the same path. I suspect the set-options code looks up the newly saved set by its name, or does something similar, and then writes Rubr4Set and AdditionRubric rows against whatever set that finds first. With an older set also named "A", the main and additional rubrics would attach to the old set. The fix is to use the new set's generated id after saving, not to forbid duplicate names. Names are free text and are edited in place through the list, so uniqueness cannot be relied on. I still need to find the exact lookup in frmSetOptions.

The third fault is about the additional-rubric slots. Each slot's combo should offer only rubrics not already in use, either as the main rubric or in another slot. When cbRubr1 moves from "Размер" to "Вес", "Размер" should become free again. I expect the code that tracks used rubrics adds the new choice but never releases the previous one. Lists are probably rebuilt when the tab page is re-entered, so the test should switch away from the page and back before reading cbRubr2. Otherwise it might check a list that was never refreshed.

For the new test I will use a fresh database. It needs rubrics "Цвет" with "Красный" and "Синий", "Размер" with "Малый", and "Вес" with "Лёгкий", plus an existing set "A". From the main menu the test opens the sets form, presses new, names the set "A" and adds "Цвет"/"Синий" as the main rubric. On the second tab it picks "Размер" then "Вес" in cbRubr1, switches tabs back and forth, reads cbRubr2's items and exits.

The test should check that cbRubr2 offers exactly "Размер". It should also check that fm.curSetID is a new id, not the old set's. In the database, the old set must have no Rubr4Set rows, and the new set must have only the "Цвет" rubric in Rubr4Set and only "Вес" in AdditionRubric. That covers both the wrong-set write and a slot rubric left behind.